The CS2N session misbehaves on a player's machine set to a decimal-comma locale such as German. Fractional competition scores like 20.5 do not go to the server and come back as 20.5. Milestones the server already holds, for example from another machine, do not raise the achievement-earned notification. After a reset the achievements should read as cleared. The debug Remove/Reset Achievements buttons in the login GUI should not fail with a cast error when the current session is the other type.

The sign-in test only sends a whole score of 20, and a whole number formats the same in every culture. That hides the bug: wherever the CS2N session turns a float into request text, or parses the reply, it probably uses the current culture. Under de-DE, 20.5 becomes "20,5" on the way out and fails or misreads on the way back. The fix is to format and parse with the invariant culture in both directions. Forcing a culture for the whole app would also work, but it would change how numbers look to the player, so I keep it local to the wire code. The test switches CurrentCulture to de-DE around the score calls and the frames that finish them, then restores it. It checks that the fetched score is 12.5 and that the sent result and the server's stored score both equal 20.5.

For achievements, the server can hold a milestone the client never earned here. The test seeds "RVW-TT-1-CE-3" on the server before earning 1-CE-2. When the session syncs, any newly seen milestone should fire AchievementEarned like a local earn does. The test records the slugs with the seven-character prefix cut off and expects exactly 1-CE-2 then 1-CE-3, so order matters and nothing should fire twice.

DeleteAchievements also needs covering. After it runs and a second passes, CheckAchievement for 1-CE-1 should be false, which probably means the local cache is cleared too, not just the server. Separately, the login GUI's Remove and Reset Achievements buttons now run only when the session is LocalSession or CS2N respectively, so the casts cannot fail.